The 2xP firmware hang fix checks five firmware bytes for a bare 0xFF and stores them in a vaguely named list. I want the check to say plainly what it looks for, so it can't drift from the dummy firmware value the rest of the code uses, without changing behaviour.

Right now, for N24C16IA3 or N24C16IA5 devices with somethingToFix set, the code takes five bytes starting at index 16 of rawProduct.Memory.Data into a list called SubArray. If any of them is 0xFF, it calls LT_RestoreFromBackup on the logger handle for that port. The literal 0xFF is the dummy value that marks an unwritten or broken firmware field, but nothing at the call site says so. SubArray also tells a reader nothing about what the bytes are.

I'll rename the list to firmwareBytes and compare against the named firmwareDummyValue instead of the literal. I prefer that to adding a comment, because one named value keeps this check in step with any other place that tests for the dummy marker. I still need to confirm that firmwareDummyValue is in scope here, that it is a byte, and that it equals 0xFF, because otherwise the restore would trigger under different conditions. The range of 16 and 5, the device condition and the restore path all stay as they are. A test should pin down that a 0xFF anywhere in bytes 16 to 20 still triggers the restore, and that data without it does not.